Several test classes in the test project each carry their own private copy of the same small helpers. One runs a scalar SQL query and returns the result as a decimal, giving 0 for no row or null. Others add a customer or supplier account, or set up a product. The nominal ledger tests, the ledger tests, the sales document tests and others all repeat these bodies word for word. Any fix to one copy has to be made in every copy, and the copies can drift apart. Each helper should exist once and be shared by every test class that needs it.

Right now NominalTests has a private static Value(string sql, params SqlParameter[] parameters). It runs Company.Query against Company.Conn and returns 0m when the table has no rows or the first cell is DBNull. Otherwise it returns Convert.ToDecimal of that cell. The same body sits in LedgerTests and in the sales document test class. LedgerTests also has a private AddAccount that drives the AddSLPL form to create an SL or PL account. Another test class calls Product and ReportShown unqualified, so it probably has its own copies of those too.

I want one owner for each helper. SalesPurchaseTests is a natural home for Value and AddAccount, since customer and supplier setup is central to it. StockTests already has Production and can own Product and ReportShown. I considered a new static helper class. But SalesPurchaseTests and StockTests are classes the others already refer to, for example StockTests.Production, so qualifying calls by the owning test class keeps the pattern the suite already uses and adds no new file. For this to compile, the owning copies must be accessible: internal or public static, not private. I still need to check that in SalesPurchaseTests and StockTests and widen them if needed.

In NominalTests I delete the private Value and qualify every call as SalesPurchaseTests.Value. That includes the one inside Balance, which stays a private wrapper that sums curYTDDr minus curYTDCr from tblAccountSummary for one account. The other calls cover the period summary checks, the journal-number lookups, the budget counts, the fIsCleared checks, the template, group and layout counts, and the parameterised reversal count that passes @j. Every call keeps the same SQL text and parameters, so the queries themselves do not change.

Edge cases depend on the shared Value behaving exactly like the removed one. Several asserts expect 0m from a count, and the journal-number lookups take a max, which comes back as DBNull over no rows. The fIsCleared checks need a bit column to convert to 1m or 0m. If the SalesPurchaseTests version handled DBNull or an empty table differently, the fIsCleared 0m assert and the journal-number lookups would silently change meaning. So before relying on it I confirm its body matches: no rows or DBNull gives 0m, otherwise Convert.ToDecimal of the first cell. Similarly, the shared AddAccount must keep the optional currency parameter and the IsOnEdit and IsAdding setup that LedgerTests relied on.

The other changes follow the same pattern. In LedgerTests I drop AddAccount and Value and call the SalesPurchaseTests versions. In the sales document tests I drop Value and qualify the stock, balance and posting checks. In the production tests I qualify Product and ReportShown through StockTests. Any other class with its own copy gets the same treatment, so a search for the private signatures across the test project is worthwhile.

No new test is needed. This is a refactor, and the existing assertions are the check: the whole suite should build and pass unchanged. If a test's outcome moves, the shared helper differs from the removed copy and I should reconcile it rather than adjust the expectation. Shared static helpers also mean parallel xUnit classes now call common code. That is harmless here, since Value only reads through Company.Query.